The AU4x8212 exercise class no longer builds now that the assigned-unit code sits in a deeper namespace. The short names "Excel" and "Component" no longer point to the Excel interop types and the plug-in base components. The class should build again and keep working the same way. It should also use the ready states that the project now relies on. When K5 holds a typed constant instead of a formula, PreTest should stop with a Ko state. When Test gets a non-Ok result, Ko should be the state that closes the files in the plug-in folders.

AU4x8212 refers to interop types by short names. The workbook variables in Init, InitComplete, PreTest and Test are declared as Excel.Workbook. Sheets are cast with CType to Excel.Worksheet. The window is maximised with Excel.XlWindowState.xlMaximized, and the admission folders are described with a New Component.FolderInfos. Those short names only worked while "Excel" and "Component" resolved to the interop and plug-in base namespaces. The neighbouring classes are moving from V2016.Excel.My.Component to V2016.Excel.AssignedUnits.My.Component. Once code sits inside a namespace that contains an "Excel" segment, the compiler probably binds "Excel" to the project's own namespace rather than the interop one. "Component" probably also becomes ambiguous next to My.Component, and that explains the break.

One option is to add or adjust Imports aliases at the top of the file. The other classes changing alongside this one (AU4x8314, AU4x8802) write the names out in full instead: Microsoft.Office.Interop.Excel.Workbook and Client.Plugin.Base.Component.FolderInfos. I follow the same approach so that every assigned unit resolves these names the same way and does not depend on how aliases happen to be set up. It is verbose, but it cannot be shadowed again by a later namespace move. The replacements are purely about naming. Every Sheets(i) and Sheets(1) cast, the Range("K5").HasFormula and Range("K5").Formula reads, and the xlMaximized call keep doing exactly what they do today.

Two ready-state values also change. In PreTest, a typed constant in K5 passes the empty-cell check and is then caught by the Convert.ToBoolean(HasFormula) test. Today that branch returns EnuReadyState.Warning. I want it to return Ko with the same MessageBoxContent: the Warning title, the OK button, the Exclamation icon and General_Message_D. That way the learner's attempt is stopped rather than passed through with a soft flag. The comment above that check says the answer is stopped "with a warning instead of being graded". With Ko it is still stopped before grading, and the message box still shows the Warning title and the Exclamation icon, so the comment still roughly holds. I should re-read the comment to make sure it does not imply a Warning state.

In Test, the branch after rs is checked against Ok closes every file in the Jalralor folders only when rs.ReadyState equals Failed. I change that comparison to Ko. That keeps it consistent with the state the rest of the class now returns, and Failed is probably no longer the value the shared components report for this case. I still need to confirm what EnuReadyState exposes now and which states the My.Component helpers return. The comment there says that only this one state closes the files and that other non-Ok states leave them open. That stays true once the named state is Ko.

A few other things need a look. The Catch clauses in this file may still use a short Exceptions name, which AU4x8314 now qualifies as Common.Exceptions. Any remaining bare "Excel." or "Component." references elsewhere in the class need the same treatment. FileSystem.FileCopy is called unqualified here, while the other classes spell out Client.Plugin.Base.Component.FileSystem. If it does not resolve after the move, it needs the same change.

A test should cover the following. The project compiles with the new namespace layout. PreTest returns Ko, not Warning, when K5 holds a numeric constant, and it still reaches TypeCellsOk when K5 holds a formula. When Test produces a Ko state, the Jalralor folders are closed via CloseAllFilesInJalralorFolders. When Test produces any other non-Ok state, the files stay open.